The user report view widget no longer builds against the current host API. The host's API class, its message box and its Latin-mode query now go by Lanlafen names, but this widget still calls the old Tadbir-named members. The chart widget and the new config form already use the new names. I want the widget to compile and behave exactly as before against the renamed API. That covers the access check, the report title, the parameter lookup, error messages and reading Latin mode once at creation. Until it builds, the plugin cannot ship.

The widget reads everything about a user report through the host API. When the widget loads, it first checks CanAccessUserReport. If access is denied, it shows a message only when GetUserReportNameFromId can read the name. It then returns without calling the base method or starting timer1. Otherwise it fetches the procedure name with GetUserReportProcName and the parameter names and defaults with GetURParameterInfo, then runs the procedure over TadbirDBConnection.Connection. Any exception is shown in a message box, and the refresh timer keeps running. The title getter also reads the report name and falls back to the base title. The _IsLatin field is initialised once from the host's Latin-mode query. All of these calls still go through TadbirAPI, TadbirMessageBox and IsTadbirInLatinMode.

The host-facing names have moved to LanlafenAPI, LanlafenMessageBox and IsLanlafenInLatinMode. The chart widget is being moved over in the same way, and the new ConfigForm already calls LanlafenAPI.GetUserReportNameFromId. So this widget is the piece left holding the old names. I could add a thin alias class under the old name, but that keeps two names alive for one API, and the neighbouring files are clearly moving to the new one. A straight rename at each call site is clearer and keeps this file consistent with the rest.

The calls must keep their exact signatures and meaning. That includes the StringBuilder buffer sizes, the boolean returns that gate each step, and the Persian access-denied text passed through GetUnicodeString. No control flow should change. I am leaving TadbirDBConnection alone. Whether it has also been renamed still needs a look; if it has, the build will say so. The chart file also drops a using of Dashboard and qualifies Attributes with TELRANIX. This widget's own attributes and usings probably need a check for the same ambiguity.

A test should pin the behaviour down so it does not drift during the rename. With access denied and a readable name, exactly one message appears and timer1 does not start. With access denied and no readable name, nothing is shown. A failing procedure shows the exception text and leaves the timer running. The title falls back to the base title when the name cannot be read, and _IsLatin matches the host mode at creation time.